In the color converter in the Ribbon code, the local variable that holds a WPF color is named `brush` in both the `Colors.Color` branch and the string branch, even though it is an `SWM.Color` and not a brush. In the string branch it is even wrapped in a real `SolidColorBrush`, which makes the code misleading. Readers should be able to tell the color value from the brush at a glance, with no change in behaviour.

Today the converter looks at `value`. If it is a `Colors.Color`, it starts from white. It uses the RGB components for by-color entries, white for none, by-block and by-layer, and the `ColorValue` components for ACI colors, then returns the resulting `SWM.Color`. If it is a string, it parses it with `GetColors`, builds an opaque `SWM.Color` with `FromArgb`, and returns a `SolidColorBrush` wrapping it. In both branches the `SWM.Color` local is called `brush`. That name is wrong for its type, and in the string branch it sits right next to a real brush.

The fix is a pure rename to `wpfColor`. The name says what the value is and that it is the WPF type, as opposed to `Colors.Color` and `System.Drawing.Color`, which also appear in this method. I'm not changing the fact that one branch returns a color and the other returns a brush. That difference may matter to bindings elsewhere, and it needs a separate look before anyone touches it. I'm also leaving the white fallbacks and the byte casts as they are.

Each branch has its own `brush` declaration, so both need renaming consistently, and every use has to follow: the assignments, the `return`, and the `SolidColorBrush` constructor argument. Nothing outside the method refers to these locals. Because behaviour doesn't change, the existing tests for this converter, if there are any, should still pass. A useful test pins down that a `Colors.Color` input returns an `SWM.Color` with the expected components, and that a string input returns a `SolidColorBrush` with alpha 255.